The coasting bike class exposes its current speed as a public property. Nothing outside the class needs to read it, and it invites callers to depend on internal simulation state. The class's public surface should be narrowed so that speed stays internal, while the coast, fall and roll behaviour is kept exactly as it is. This matters because it keeps the class easier to change safely.

Right now RashCoastingBike has a public Speed property with a private setter. Start clamps the incoming speed to at least zero and stores it there. Step returns Speed times dt as the distance moved, then reduces Speed toward zero at 12 per second. The bike goes inactive once Speed hits zero and Fall has reached 1. Outside code only needs Active, Started, Fall and Roll plus the value Step returns. The speed is purely the class's own bookkeeping. This is part of a wider tightening that also privatizes RashTraffic.Reset and Reach, and removes the PlayerLane setter.

I'll turn it into a private field declared alongside side. Because Start's parameter is also named speed, the assignment there needs this.speed. Reset, Step and the deactivation check use the field. The behaviour should be identical. I still need to search for any external reads of Speed on this class, since they would stop compiling. Any test should pin down observable results through Step's return values: the first-step distance, clamping of negative start speeds, and deactivation timing.